The hand-written regex runner and factory classes in ZenlaNia.RegularExpressions carry unexplained numeric suffixes, for example ContainsDecimalNumberRegexRunner77 and ContainsDecimalNumberRegexFactory77. The numbers mean nothing to a reader, differ from one regex to the next, and make the code harder to search and maintain. The classes should be named after their regex alone, with behaviour left exactly as it is.

Today ContainsDecimalNumberRegex sets its factory field to a new ContainsDecimalNumberRegexFactory77. That factory's CreateInstance returns a ContainsDecimalNumberRegexRunner77. The same numbered pattern shows up for the Placeholder, TemplateMacro, Urn and BibliographyDocumentYear regexes. The suffixes are unclear in meaning and seem to do no job. The classes are internal, so renaming them should not affect callers outside the assembly. I will rename the runner and the factory in each regex and update every place that constructs them: the CreateInstance bodies, the factory assignments in the Regex constructors, and any explicit runner constructor such as the one in the TemplateMacro runner. I could keep the numbers and only document them, but that leaves the noise in place.

The rename must not change matching. Pattern, roptions, capnames, capsize and the runner logic all stay the same, including the capture slot comments that tie group numbers to the Capture calls. The one risk is a name clash. Each regex has a distinct prefix, so I do not expect one, but I still need to check the rest of the namespace and any reflection or string references to the old names. The existing match tests should pass unchanged. A test could also confirm that each public Regex still yields the same groups on sample inputs.